The menu and scene-navigation flow has no automated coverage: the title screen buttons, the shop, level replay and escape, the splash skip, and the title screen's duck spawning and area swiping. I want tests that drive these flows end to end and fail on any logged error. That way regressions show up before release, such as double transitions, lost sounds or the title screen opening on the wrong saved area.

Today the shared test setup in Make.Core builds a camera and a "Scene Manager" object with a ButtonManager, plus the troop holder and achievements. It never fills the SceneManager's tutorial prefabs (goldStarTutorial, allGoldTutorial, upgraderUnlocked, shopInfo) or its squeak and normal click/release clips. Navigation tests will open the shop and expect a ButtonSound on the "Buy Button". They also assert that Host.Errors is empty. So those fields probably need real values, or the manager will hit nulls when it shows tutorials or plays sounds. I assign stub Canvas prefabs through Host.Prefab and give each clip a distinct name, so a test can tell the squeak and normal sounds apart if it needs to.

Most tests only need scenes that load the managers under a given name, such as "Title Screen", "Level 25" or "Credits". I add a helper that registers a list of names, each with Core and a single Duck troop. I also wrap Host.RunUntil on the active scene name with a limit of 3. Every test waits for a transition to land, and repeating that inline would be noisy. The tests should pin down several things. A double call to GoToShop must yield a single TransitionController. "New Ducks" must reset to 0 on arrival at the shop. Level selection after L25 must go to Credits. Replay must restore the time scale. Escape must quit from the title screen and return there from a level. Writing the title test also shows that SwipeController adds one to the saved "Area" and then subtracts it again. I simplify that so it reads the saved "Area" directly as the page index, and the test with Area set to 2 should check that the camera lands on the right page.